The ReturnedBill read-only detail view model no longer builds. It sets its mode with `DetailViewModelMode.Read`, and it passes the same value when it opens the read-only supplier dialog. The shared detail-mode enum now calls that member `ReadOnly`. The view model needs to compile again and still open the bill and its supplier in view-only mode.

This view model sets `DetailViewModelMode` to `Read` in its constructor. It uses the same value again in `ReadSupplier`, when it calls `ViewManager.ShowDetailDialog<IOnlyReadSupplierDetailViewModel>` with `_currentInfo.SupplierInfo`. The detail-mode enum in the core view-model component now spells the view-only member `ReadOnly`, so both references fail to compile. The fix is to point both places at `ReadOnly`. I keep the behaviour the same: a read-only bill and a read-only supplier dialog. I considered adding an alias member `Read` back into the enum. I'm not doing that, because the Paymentrecord, QuoteBill and Contract view models are already moving to `ReadOnly`, and an alias would leave two names meaning the same thing.

Those other files also turn `Copy` into `New`, but this file never uses `Copy`, so nothing more changes here. A check should confirm two things. Opening a returned bill for reading must leave its fields locked. `ReadSupplier` must still open the supplier dialog without editing turned on.